Only level 5 currently puts the doctor among its guards, so the other guard levels whose cut scene is what completes them (levels 8 and 11) cannot be finished by playing them. Those levels should also have the doctor as a guard, so that killing him leads into their cut scene. This lets the whole job be played, and tested, the way a player would.

Right now `Level(index)` builds the guard layout with a watcher at (-4, 0, 18). It is named "Doctor" and tagged "DoctorEnemy" only when `index == 5`, and named "Guard2" everywhere else. The doctor tag is probably what lets a kill hand off to the cut scene. Without it, levels 8 and 11 have no way into their cut scene through play. The existing test works around this by setting the "Level" pref and opening loading directly. I want that test to play level 8 instead, shooting "Doctor" twice and starting gameplay from the cut scene, and then see "camera: L9Cam" and "Level 9 complete".

I'll compute one boolean for the three levels and use it for both the name and the tag, so the two can't drift apart. A modulo rule looks tempting because 5, 8 and 11 fall in the same slot of the three repeating layouts. But the doctor probably belongs only to levels that actually have a completing cut scene, not to every guard level. So I list the indices explicitly, and every other guard level keeps "Guard2". The summary comment on `Level` also needs updating, since it names level 5 alone.